`VmMeisaiCalc.Config` only accepts a string, but the application settings it should carry arrive either as a single setting entry or as a list of entries. The view model should hold whichever shape comes back, so screens can normalize it into one list.

Today `VmMeisaiCalc` keeps `_config` as a string, and the `Config` property (a `[DataMember]` that raises `OnPropertyChanged(nameof(Config))`) exposes it as a string. The settings result elsewhere carries its config as an object that is either one `AppConfig` or a `List<AppConfig>`, and screens branch on exactly those two shapes with `is` checks. A string field cannot hold either shape. I'll make the field and the property `object`, matching how the settings status already types it. Typing it as a list is tempting, but `AppConfig` lives in the client's common namespace, and this common library probably should not depend on it. Turning the setting into a string would make every reader parse it again.

Several points still need checking. Code that reads `Config` as a string needs a cast or a rework. Code that assigns a string still compiles. Data-contract serialization of an `object` member may need known types before a list or an `AppConfig` round-trips. A test should assign a single entry, then a list, and check that each is returned with its runtime type intact and that PropertyChanged fires for "Config".